In the dialog test program, every case that opens a box modal to the main window repeats the same steps: create the box, show it against the main window, print the result, dispose of it. Six cases copy this almost word for word, so any change to how a caller shows a box has to be made six times, and it is easy for one case to drift from the others. I want these cases to share one path so they all behave the same way. The printed output for each command must stay exactly as it is today.

Today the errorbox, ok, okcancel, list, yesnobox and yesnocancel cases each open a Using block around a new box, call ShowDialog(mainWindow), and print the DialogResult with ToString. The list case also prints SelectedValue inside that block. Two cases differ on purpose and I leave them alone. "show" goes through DialogMgr.Instance().ShowDialog. "okdisplay" opens the box with no button and closes it from the caller. The only problem is the duplication: the "show as a caller would" behaviour lives in six places.

I will write one private Sub, ShowModal, that takes the box as a Form and the owner Form, and does the Using, the ShowDialog and the WriteLine. Taking the base Form type is enough, because all the cases only need ShowDialog and the DialogResult. A generic or a function that returns the result would add more than the callers need. Each simple case then becomes a single call that passes mainWindow. Passing the owner as a parameter keeps the helper honest about which window it is modal to, so it does not depend on a local.

The list case needs care. It has to print SelectedValue after the result, but the helper disposes of the box before returning. So I will keep a reference to the box and read SelectedValue after ShowModal returns. That is a read after Dispose. I still need to check that SelectedValue in OkCancelListBox is a stored value set when the box closes, rather than something read from a control that disposal tears down. If it is not, the list case has to keep its own block. A test should run each command and confirm the output matches the current output line for line: the DialogResult text, plus the selected item for list. Running list with a choice made and with cancel would show whether SelectedValue survives disposal.